The wave test in the SandWars tests counts the first wave's enemies wrongly. It expects the sum of EnemySpawn.SpawnCount, the player's TotalKills and the player's Kills to equal 12. That sum is unreliable, because SpawnCount also drops each further time a dying enemy is hit. The test should instead count how many enemies actually entered the scene during the first wave, the same way the game counts them, and check that the total is 12. This keeps the test stable when shots hit dying crawlers.

At present the test drives the game into war and waits for the first enemy. It watches a crawler close in on the fly, aims the stick until a kill lands, then instakills everything until the wave master reaches wave 1. At that point it asserts that 12 equals SpawnCount plus TotalKills plus Kills. The comment above that assert treats SpawnCount as "spawned enemies not shot dead". That assumption doesn't hold, because SpawnCount is decremented again on further hits of an enemy that is already dying. One enemy hit several times can drive the count below the number of survivors, so adding kills to it double-subtracts.

I'd rather not fix the game's counter here. Instead I'll measure spawns directly, the way EnemyManager.AddToScene does: each entry into the scene counts once. A small watch closure compares the current Enemies() list with the previous snapshot, adds the number of newcomers to a running total, and returns the current count. The count is only right if every frame is seen, so the plain Step(60) chase becomes a loop of single steps, each followed by watch(). Every StepUntil predicate up to wave 1 also calls watch(): the first-wave wait, the aiming loop, and the clearing loop. In the clearing loop, watch() runs before the instakills, so an enemy that spawns and is killed in the same tick is still counted.

One edge case is an enemy that leaves the list and the same reference comes back later. Contains would count it again. That matches "each entry into the scene", so it is acceptable. Identity comparison depends on AiEnemy being a reference type, which it probably is. The test should pin down that exactly 12 enemies entered before wave 1 begins.